In the sequential MSxn mode, the exported module names belong to the wrong slot: keys 1–4 report the next slot's module, and keys 5–8 the one after that. Also, a missing "Index" registry value is never created. Both should work as they do in the COM modes.

In the ciType_MSxn_seq branch, iParityBitsNo is iModuleSlotNo * 2 + ((iModuleSubNo + 3) / 4). For sub numbers 1..4 that gives slot*2 + 1, and for 5..8 it gives slot*2 + 2. That is one higher than the COM modes, which use (sub − 1) / 4 to give slot*2 and slot*2 + 1. So GetModuleName is asked about the wrong byte, and I'll switch the formula to (iModuleSubNo − 1) / 4. The sibling file has the same formula in its own loop and needs the same fix, including its comment.

The second bug is in the registry code. GetValue("Index", "") returns the empty-string default when the value is absent, never null. Because of that, the null check never fires and Index is never seeded with iStartIndex. Calling GetValue("Index") with no default returns null for a missing value, so the check works as intended. The other file needs this too.

A test should pin down two things: that sub numbers 1..4 and 5..8 map to slot*2 and slot*2 + 1, and that a key without Index gets a DWord written from iStartIndex.